When the program runs under Mono on Linux or macOS, downloading sounds for a language puts files in a folder whose name contains literal backslashes, not in a proper sounds/<language>/ folder. The sound download should use a real nested directory on both Windows and Mono.

Right now the sound download builds pathToDirectory as "sounds\\" plus cmbLengA.Text plus "\\". It then creates that directory if it is missing and, probably, writes each downloaded file under it. Windows treats the backslash as a separator, so this works there. Mono on a Unix system treats the backslash as an ordinary filename character, so Directory.CreateDirectory makes one oddly named folder in the current working directory. FormMenu already uses a forward slash in "data/wordbooks.dat", and both platforms accept that, so I will switch to forward slashes to match.

I could build the path with Path.Combine or Path.DirectorySeparatorChar instead. Forward slashes are simpler and consistent with the existing convention. The path stays relative to the working directory rather than mypath, and I will keep the comment that says so. Any other place that reads these sound files should probably be checked for backslash paths too. A test should confirm that the folder created is sounds/<language> under Mono and under Windows.